Clicking row 0 of a column in the m4scanner grid to select every box adds each event to the selected list again, even when it is already there. This leaves duplicate entries. The select-all should give each event once, and only an actual row-0 click should trigger it.

In the cell-click handler, the first branch toggles a single box and adds or removes its Tag in SelectedEvents. The plain else then handles everything that branch did not catch as the row-0 "toggle whole column" action. When row 0 goes to checked, the loop sets every cell to true and adds each non-zero row's Tag without looking at what SelectedEvents already holds. Any row the user had ticked by hand is then listed twice. The clear path probably removes only one copy, so a stale entry can stay behind.

I'll skip a Tag when SelectedEvents already contains it. That is simpler than clearing the list first, which could also throw away events from other columns. I'll also narrow the else to e.RowIndex == 0. Clicks that slip past the first condition, probably including the header's negative row index, should no longer fire select-all. I still need to check exactly what that first condition covers. A test should tick one row, click row 0, and check that each Tag appears exactly once. It should also check that a header click changes nothing.